In the Vitros250_HOD result parser, the local variable names are swapped: `Result` holds the test code and `Testcode` holds the reading. Anyone reading or changing the loop that builds `objMac.Param` and `objMac.Reading` is easily misled. Please rename them so each name matches what it holds. The records written for each result must stay exactly the same.

The loop splits the results on "}" and skips the part after the last one. For each piece it takes the first character and calls it `Result`. It then parses that character with `char.Parse`, stores the number in an int and turns it back into a string. That string becomes the suffix of `objMac.Param` after `Machine + "_"`. The trimmed 7 characters starting at index 2 are called `Testcode`. That value gets a leading "0" if it starts with "." or a trailing "0" if it ends with ".", and it is assigned to `objMac.Reading`. So the names are the reverse of their roles, which is the whole problem. Other parsers in the project are getting the same naming cleanup, where `isPlus` or `suffix` becomes `namePrefix`.

I'll rename `Result` to `testCode` and `Testcode` to `reading`. I'll use camelCase, which also fits the neighbouring cleanup. The first character stays the test code, and the 7-character slice stays the reading. I'm choosing names over restructuring or adding a helper because behaviour must not move. The int conversion, the substring positions, the decimal-point padding and the `AddRecord` call stay as they are. A test should feed a known record and check that the Param and Reading values match what the current code produces. The cases to pin down are a reading starting with ".", one ending with ".", and an input with a trailing segment after the last "}".